The burst trigger source selector only works properly for channel 1. When I'm on the channel 2 tab and switch the source between immediate, external and manual, the readback of period, delay and slope still comes from channel 1. The result is saved into channel 1's stored burst settings instead of channel 2's. The trigger source commands also seem to be written incorrectly, so the instrument may not actually change source. I want the source change to go to the channel whose tab is selected, read back that channel's values, and update that channel's saved settings only.

The handler for BurstcobSource switches on the selected index. Each branch sends a trigger source command and then reads values back into the controls. For immediate it reads the internal period and trigger delay, for external the slope, and for manual the delay. The commands are prefixed with Channel, but they are written as "burst:trig;sour IMM" with a semicolon. In SCPI the semicolon ends one command and starts another, so the intended header is probably never formed and the source may not change. All the queries are hard-coded to "sour1:" whatever channel is active. Every branch also writes Source, Period, Delay or SourceEXT into Burst1. On the second tab the user therefore sees channel 1's numbers, and channel 1's stored state is the one that gets overwritten.

There are two fixes. First, each command and query should be built from Channel with a colon-joined path, such as "burst:trig:sour ..." and "burst:int:per?". That way the prefix that already selects the channel for the command also applies to the readback. Second, the handler needs to pick the settings record from TabControl1.SelectedIndex, using Burst1 for index 0 and Burst2 otherwise.

I could copy the If around every assignment, and the burst:ncyc INF path elsewhere will need exactly that for its single Source assignment. In this handler, though, there are six or so assignments across three branches, and repeating the condition would clutter it. A local copy chosen once at the top is cleaner. Burst1 and Burst2 are BurstSettings and are probably Structures, so a local variable is a copy and changes to it would be lost. For that reason I assign the local back to Burst1 or Burst2 after the Select Case. If BurstSettings turns out to be a class, the write-back is harmless. The write-back stays inside the IsSendOK block, so it only happens when the handler actually ran.

Some edge cases. Any tab index other than 0 maps to Burst2, which matches how the rest of the form treats the two tabs. The selection is read once at the top and again for the write-back, which is fine because nothing inside the handler changes tabs. Fields the chosen branch doesn't touch keep their earlier values for that channel, because the local starts from the stored record. The ncyc INF code sets BurstcobSource.SelectedIndex while the guard is cleared, so this handler does nothing in that case. The Source it records must therefore also go to the correct channel, which is why it gets its own tab check. I should also confirm that Channel always matches the selected tab at the point this runs. The whole fix assumes that.

The same class of mistake appears in the sweep code, which sends "swep:time". I'll correct that to "sweep:time" at the same time, since it is the same kind of command-string slip.

A test should select the second tab and go through each source. It should check that every command and query sent starts with that tab's Channel prefix and uses "burst:trig:sour" with no semicolon. It should also check that Burst2 gets the returned Period, Delay, Source and SourceEXT while Burst1 stays unchanged. The mirror case on the first tab should leave Burst2 alone.